When the HTML log's folder is changed, the old log file is not carried over to the new location. The method never compares the new folder with the previously configured one, so existing log content stays behind or is mishandled. The old log's contents should move into the new folder's log.

In the "ChangeFolder" routine, both logFileFolderPath and oldLogFileFolderPath come from CheckAvailableLogFile called with the same new arguments, logFolderPath1St and logFolderPath2Nd. So the two are always equal. The inequality check never passes and AppendDeleteFile never runs. The old folder has to come from the current setting, _htmlLogSetting?.LogFolderPath and LogFolderPathSub. This probably only works if the setting has not yet been updated to the new paths when this block runs, and I still need to check where the setting gets reassigned.

The argument order to AppendDeleteFile also looks reversed. Since the old file is the one to go away, the new log path comes first and the old path second. I should confirm that signature. Once the setting is read, the old path can be null when no setting exists or no folder is available, so I guard against that before comparing. A test should change folders with an existing log, check that the old content ends up in the new log and the old file is gone, and check that nothing is called when the paths match or the old path is null.